The Bybit linear execution update no longer compiles. The shared order enums now use short names, such as GTC for time in force and None for self-trade prevention, and the old spellings it still references are gone. It needs to build again and keep reporting the same defaults.

BybitLinearExecutionUpdate implements IExecutionReport and hardcodes two of its defaults. TimeInForce returns TimeInForce.GoodTillCanceled and SelfTradePreventionMode returns SelfTradePreventionMode.NONE. The shared enums have been renamed: the BingX report now refers to TimeInForce.GTC and SelfTradePreventionMode.None, the order book click use case to TimeInForce.GTC, and the GateIo report to SelfTradePreventionMode.None. The old member names therefore probably no longer exist, and this file fails to compile.

The meaning stays the same: one fill reported as good-till-cancelled with no self-trade prevention. So I only swap in the new member names and leave the rest of the report alone. Adding aliases to the enums would keep both spellings alive, which is what the other files are moving away from. The remaining old-style references, such as any uppercase OrderStatus values, still need a project-wide search. A test should check that a Bybit update reports GTC and None for these two properties.